When a looted item is restored as equipped gear, it goes into backpack slot 0 even if another item is already there. This happens because equipped items have no saved backpack slot. The item should take a free backpack slot instead, so it no longer collides with whatever sits in slot 0.

Right now the looting path reads the saved backpack slot with PlayerPrefs.GetInt under the bare equipment id string. A missing key quietly comes back as 0. Equipped items never have that key, so each one is handed to StoreLootInBag with slot 0. It lands on top of whatever item already owns slot 0, even though the CheckEquipped/EquipGear step that follows later pulls it out of its backpack slot again. My fix is to check PlayerPrefs.HasKey first. When a slot was saved, I keep using it. When none was saved, I call the StoreLootInBag overload that takes no slot, so the item lands in an open slot.

Passing a sentinel default to GetInt would work too, because 0 is a real slot but a default such as -1 can be told apart from it. I should probably check that the no-slot overload really does pick the first free slot, and what it does when the bag is full. A test should cover three things: a saved item with a slot comes back into that slot; an equipped item doesn't disturb the item in slot 0; and freshly tapped loot still ends up in slots[0] when the bag is empty.